The menu's player profile bridge never hears from the player's profile. When currency, energy, inbox, CRM, social data or level change, the menus aren't told. The bridge should relay these changes while the menu root is alive and stop once it leaves.

The bridge already has a Destroy that detaches handlers for currency, energy, inbox purchases, CRM, inbox and social refreshes, and level-up. Nothing attaches them, though. The level-up handler also reads MetaComponentRef, which nothing fills. So the bridge exists but relays nothing. I'll give it a constructor that takes the MetaComponent from GameApplication.Instance.GameDefinition and attaches exactly the handlers Destroy removes to PlayerProfileComponentRef. Keeping the two in step matters: a handler left attached keeps the bridge reachable after Destroy. Attaching at construction is simpler than doing it lazily, because the menu root creates its bridges once, up front.

A few other pieces have to come with it. The root has to register the bridge in BridgesByType. The root's teardown has to call Destroy on every bridge, or the handlers outlive the level. AddCurrency has to actually raise OnCurrencyChanged with the old and new amounts. A test should load the menu level, add hard currency, and check the bridge's CurrencyChanged carries the right currency and old and new amounts. After the level is destroyed, a further change should reach nothing.